Equipping gear does not reach every stat it should, and nothing covers the gaps. Armour with a max-HP option raises the hero's defense but leaves their max HP unchanged. It is also unclear whether an equipped sword's damage actually reaches a target in combat, or stops reaching it once the sword comes off. I want max HP to rise by the armour's option while it is worn and return exactly to the old value when it is removed. I also want proof that a sword's damage lands on a hit and stops once it is unequipped. Without this, gear could silently give wrong stats.

The existing armour test only follows PhysicalDefense. It records the hero's defense, equips the identified leather armour, checks that the armour's factor plus its option has been added, unequips, and checks that defense is back to where it started. The equipment side links the item factor container and the item option container only to factorContainer. No link feeds mPointContainer from the options, so a MaxHP option cannot change the point container's max HP. When I wire the options into the points, I also want the level container's contribution to feed mPointContainer in the same step. The intent is that option max HP and MP add on top of the level's values rather than replacing them. Every affect I add on the equip path needs a matching unaffect on the unequip path. Otherwise max HP would not fall back when the armour comes off, or the level's share could be counted twice.

For the sword, the enchant factor is applied to the item's factors without a reset. So whatever the factors already hold is probably added to again each time the item wakes. I would rather have the enchant step reset the factors and carry the sword's whole damage. That gives a fixed value and avoids keeping a separate base next to the enchant table. As a result, every level in the test fixture's table becomes 5 plus 2 per level instead of 2 per level. Level 0 then still gives the sword its 5 damage.

In the test fixture I also give the helmet a PhysicalDefense of 1. This is separate from the sword and armour checks.

The armour test should capture MaxHP before equipping. It should assert the starting value plus the armour's MaxHP option while the armour is worn, and the starting value again after it is unequipped. A new test should spawn a slime with a defense of 1 and use a skill hit with no dice so the result is exact. It should expect 10 + 5 − 1 with the sword equipped. After tapping through the inventory to unequip the sword, it should expect 10 − 1.